The snowball minigame test checks the collision particle only loosely: after an enemy ball hits a wall it just confirms that something named "Puff(Clone)" exists, and after the ball hits the player it checks the sound but not the particle. The test should confirm that exactly one particle spawns per impact, covering both the wall hit and the player hit.

Right now the test gives each enemy snowball its own fresh prefab built from a new "Puff" GameObject. After the wall hit it asserts only that GameObject.Find("Puff(Clone)") returns something. That is weak. It would still pass if the collision spawned several puffs. It depends on Unity's clone-naming convention. It also could be satisfied by an object that is not a spawned particle at all. The player-hit path spawns a particle too, but nothing checks it, so a regression there would go unnoticed.

I will create one "Puff" object and give it a "Puff" tag, so I can count instances with GameObject.FindGameObjectsWithTag. The first ball gets it through Engine.Prefab as before. The second ball reuses that same object instead of a newly built prefab. With a shared tagged source, counting tags measures spawns directly. After the wall hit I expect a single tagged object. After the player hit I expect exactly two. One point needs a look: whether Engine.Prefab leaves the source object findable by tag, or deactivates it. If the source stays active and counts, the expected numbers would be off. So I need to confirm how Engine.Prefab treats its argument before I trust the counts of one and two. The "Puff" tag also probably has to be registered for the test to work.